A few handlers in this control declare local variables that are never read. There is one in the "compDel" branch and one in each of two reminder-sound branches. They cause unused-variable compiler warnings and clutter the code. The unused locals should go, and behaviour must stay exactly the same.

In the "compDel" case, `string id = m_data[m_index].id` is assigned and then never used. The call to `ModelData.modelMain.addCompOfDelItem` reads `m_data[m_index].id` directly. In the two reminder branches, `strPath` is set from `ModelData.setting.remindSoundName`, but `CPlayMusic.play` takes its path from `ModelData.setting.getRemindMusicPath()`, so `strPath` is dead. Deleting these three declarations is the whole fix. I could make the calls use the locals instead, but that would change which path is played in the reminder branches, since `remindSoundName` and `getRemindMusicPath()` are probably not the same value. That change is not wanted here.

Each right-hand side is a plain field or property read, the compDel one inside the already-guarded `m_index < m_data.Count()` block, so dropping them should have no side effects. I should still check that `remindSoundName` is an ordinary property and not a getter that does work. No other code changes. A test only needs to show that compDel still records completion and runs the delete, and that the reminder still plays the configured sound.